Across the web UI, references to members of the Properties namespace can bind to the wrong type once a same-named type appears in an enclosing Dravobex namespace. References like the project's resource strings should keep resolving to Properties in every file, including CapturePagePresenter.

CapturePagePresenter imports Dravobex.ContentCentral.WebUI.Properties at the top of the file. C# checks the enclosing namespaces before it checks file-level using directives. That means a type in Dravobex.ContentCentral.WebUI, Dravobex.ContentCentral or Dravobex with the same name as a Properties type would win over the import. That type is probably Resources. The result is a silent wrong binding. Moving the directive inside the CaptureNew namespace block makes it rank above those outer namespaces. I prefer this to fully qualifying each reference, which would touch many call sites. It is also better than an alias, which would force every use to be renamed.

The other files that import Properties get the same treatment, so resolution stays consistent project-wide. I still need to confirm that nothing inside CaptureNew itself declares a clashing name. A build that compiles cleanly, with resource lookups unchanged, is the main check.